The tailing demo in the ProduceStream sample is hard to follow. Its two input subjects are named `so` and `si`, so a reader cannot tell which one feeds tailing targets and which feeds items without tracing them into the `Track` call. The subjects should have descriptive names so the demo explains itself. Renaming must not change what the program does: the same values, the same order, the same pauses and the same profiling labels. Similar terse names in the test suites deserve the same cleanup.

The demo builds two subjects. `so` carries `Tuple<int, string>` values, is profiled as "Tailing Input Target" and is the source that `Track` is called on. `si` carries ints, is profiled as "Tailing Input Items" and is passed as the last argument of `Track`. The program then pushes a fixed sequence of targets and items with one-second sleeps between them, except that the first item follows the third target with no pause, and the profiled result is fed to a mocked observer. The behavior is fine. The problem is only the names, which read like abbreviations of "subject out" and "subject in" and say nothing about the roles.

I'm renaming them to `targets` and `items`, which match the profile labels already in use. I'm not adding comments or pulling the sequence into helpers, because plain names are enough and keep the demo as short as it is now. Every use has to change together: the declarations, the `Profile` and `Track` chain, and each `OnNext` call. If one is missed, the build fails or a stray reference remains. The values, their order, the `Thread.Sleep(1000)` calls, the `Scheduler.Immediate` argument and the final `Console.ReadKey()` all stay as they are.

In the same pass I'm tidying the ReactiveQueue unit tests. There `sub` becomes `sut`, since it is the queue under test and not a subscription, and `thrd` becomes `thread`. Nothing needs a new test. The existing tests should still pass unchanged, and the demo should still print the same profiled output when run.